In the info form's product search, a search that finds nothing leaves the previous results in the grid. An earlier product stays current, so Detail can still open it. Under Mono the grid can also throw when the focus leaves it. An empty search should show an empty list.

In the product case of the search, Load_Product fills DGProduct from txtSearch.Text. When it finds nothing it leaves the grid as it was, which is what the new comment records. After a hit on "콜라", a search for a missing product keeps the cola rows, and the current cell still points at them, so BtnDetail shows a stale product instead of "내역이 없습니다.". If nothing was ever loaded, the grid has no DataSource at all. Under Mono a grid with no list throws when the focus leaves it, which matches what FrmTradeInfo now guards against.

Load_Product returns a count, so when it is 0 I set DGProduct.DataSource to a new empty DataTable named "Product". I leave Load_Product itself alone because it may have other callers that rely on its behaviour.

The test should cover three things: an empty first search, tapping into the grid and back out, and a hit followed by a miss. After the miss, the source table should have no rows, Detail should report "내역이 없습니다." and pnlProduct should stay hidden. The detail handler probably needs a look, to confirm it tests rows rather than VisibleRowCount.